The business analysis report fails to build its table when the query returns the same organisation name on more than one row, or returns rows with no organisation name. The report should open anyway, with one column per organisation, and skip rows that have no name.

Right now dicOrgName_Line comes straight from objResult through ToDictionary. The key is the FORGNAME value and the value is OutStockLine, both read with CommonExpand.GetDynamicValue. ToDictionary throws when two rows share a FORGNAME. A null key also throws. So any organisation with more than one record, or any record whose name is missing, breaks the report before CreateShowTable runs. listOrgName is then built from the dictionary keys, so it has to stay unique.

I plan to drop rows whose FORGNAME is null or empty first. Then I group by FORGNAME and build the dictionary from the groups, taking OutStockLine from the first row of each group. A name then appears only once, and a blank name never becomes a key. The catch is that when duplicates have different OutStockLine values, the first one wins. That needs checking against what the report expects. A test should feed in duplicate names plus a null or empty name and check that the dictionary builds with unique non-empty keys.